The data helpers leak a connection whenever a reader call fails. If opening the reader throws, for example on a bad procedure name or a bad query, the connection the helper opened on its own is never closed. With a small pool, every later call then times out. There is a second problem: the cache of derived stored-procedure parameters misbehaves when several threads call a procedure for the first time at the same moment, and some of those calls fail. Both helpers should clean up after a failed call, and first calls made concurrently should all run.

When no connection is passed in, ExecuteReader opens its own and relies on CommandBehavior.CloseConnection to give it to the returned reader. That handoff only happens if ExecuteReader returns. If CreateCommand throws, or if executing the command throws, nothing closes the connection. Both the store helper and the text helper follow this pattern. I'll wrap the command creation and execution in a try whose catch closes the connection and rethrows. I won't use a using or finally around the connection, because on success the reader has to own it. The text helper's existing comment also needs rewording to say CloseConnection applies only once a reader is returned. The parameter cache does a ContainsKey check, then derives, then adds, with no synchronisation. Two threads seeing a new name can both derive the parameters and both add them, so the second add probably throws. Locking parameterDictionary around the whole lookup-or-derive block is the simplest fix. It does serialize the DeriveParameters round trip, but that happens only on the first call per name.

The tests should pin both fixes down. One test starts eight threads behind a Barrier, each with its own open connection, and all of them call "ReplaysSelect" for the first time, a procedure no other test uses. The test collects any exceptions and asserts there are none. The other test calls a missing procedure and a query on a missing table, then checks that a plain SELECT 1 still gets a connection. This relies on the test config pooling only one connection.